Reports and exports read the product's technical properties, and some call sites need to get at the volume-flow property first and put it back afterwards. At present there is no shared helper in the generic adapter data code for this. Provide a matched pair of calls that callers can wrap around such a read. For now the value is read exactly as the product holds it, so nothing gets converted.

Callers that build reports or exports look up the volume-flow technical property by its fixed id, ba195867-7ccc-4932-0002-000000000001, in TechnicalPropertiesByIdDict. They may also want a place to adjust it and restore it afterwards. I'm adding a pair of static helpers. The first hands out the property, or null when the product or the entry is missing, and returns whether it changed anything. For now it always returns false, because the value is taken as stored. The second puts PreviousValue back only when the flag is true and the property is non-null.

Keeping the flag in the signature means callers don't need to change if a conversion is added later. If I inlined the lookup at each site instead, the restore logic would drift between sites. Edge cases: a null business, and a missing dictionary entry. Tests should check that the adapt call returns false and leaves Value untouched, and that the reset call with false, or with a null property, does nothing. Call sites in reports and exports probably still need to be wired up, and they need a look.